In the GSTR invoice grid, a row with invoice type SEWOP (SEZ supply without payment of tax) shows a TotalAmount that still includes tax computed from the rate, even though IGST is cleared for that type. The total for SEWOP rows should be the taxable value plus any cess, with no rate-based tax. SEWP rows should keep their current behaviour. As it stands, the totals users see and file are overstated.

When InvoiceType, Rate, TaxableValue, RTIN or POS changes, the handler recomputes the row. SEWP and SEWOP share one branch. That branch treats both as inter-state, nulls CGSTAmt and SGSTAmt, and sets SupplyType to "INTER". Inside it, SEWOP clears IGST, yet TotalAmount is always TaxableValue plus Math.Round(TaxableValue * (Rate / 100), 2) plus InvCessAmt. A SEWOP row therefore totals in a tax that appears in no tax column. The comment above the branch even records this mismatch.

I'll keep the shared branch and make only the tax term in the total depend on the type. For SEWOP it becomes zero; for SEWP the rounded rate-based amount stays. I prefer this to splitting the branch, because the CGST/SGST clearing and the SupplyType assignment would otherwise be duplicated. Cess is still added for SEWOP, as before. The comment needs updating to match.

A test should check a SEWOP row, for example taxable 1000 at rate 18, totals 1000 plus cess with null IGST. A SEWP row with the same values should still total 1180 plus cess. Switching a row from SEWP to SEWOP should recompute the total. Other branches, such as DE, and whatever code reads TotalAmount elsewhere probably deserve a quick look.